The confirmation dialog's option for marking the confirm action as dangerous is being renamed, and the app's update prompts still pass it under the old name. The update prompts should build against the renamed option and keep showing a normal, non-danger confirm button.

Both update prompts here call ConfirmDialog.AskAsync with a named boolean, dangerConfirm: false. One prompt tells the user the new version is held back because testing candidates are still running. The other offers to update and restart now. The dialog's parameter is getting a shorter name in the same change. That breaks these named arguments at compile time, so each call has to use the new name, danger. I keep the argument named rather than positional, because a bare false after the button label would hide what it controls. Both values stay false, so neither prompt starts styling its button as destructive.

The rest of the flow stays the same: returning when the user declines, and stopping the server before applying the update. Other callers of AskAsync across the project probably pass the old name too and still need a look. A build check covers most of this. A quick check of both update prompts should confirm the confirm button is still non-danger.